The caretaker skill view still uses a local list named `_caretakerSkillList`. The underscore prefix is the convention this codebase uses for private fields, so the name makes a method-local variable look like class state and confuses readers. Several other views have similarly unclear local names. The aim is for local names to follow the project's conventions and say what they hold. Behaviour must not change, including the skill text shown and the level display.

The method reads `UserCaretaker.CaretakerSkillList` into a local called `_caretakerSkillList`. It then loops over `SkillContainerArray`. For each index below the list's count, it looks up the user skill with `CaretakerSkillController.GetUserCaretakerSkill`. If the user level is 0, it falls back to the level-1 `CaretakerSkillLevel` value. After that it fills in the description text and calls `SetLevel`, and that call checks whether the index is the last one in the list. Nothing in the logic is wrong. The only problem is that the underscore prefix marks the variable as a field, and a reader could look for a declaration at class level that does not exist.

I'm renaming it to `caretakerSkillList`, the same name as the property without the prefix, and updating every use inside the loop. Those uses are the count check, the two index lookups, and the last-item comparison in `SetLevel`. I considered removing the local and reading `UserCaretaker.CaretakerSkillList` directly each time. I decided against it because the property could do more work or return a different instance on each read, and the snapshot makes the count and the indexing refer to the same list. The rename therefore keeps that behaviour as it is.

It is probably worth checking elsewhere in the class that no real field named `_caretakerSkillList` exists that the old local was hiding. Since this is a pure rename, no new test is needed. Existing behaviour still holds: for an index past the end of the list, the else branch runs; a level-0 skill shows the level-1 value; and only the final skill is flagged as last.